Several forms have event handlers named after other forms. The 销售订单 form is Frm_OutOrder_Edit, but its Load, Shown, FormClosing and FormClosed handlers are called Frm_OutLib_Edit_*. Other forms have the same problem. This makes searching and maintenance confusing. Each handler should carry its own form's name, and behaviour should stay exactly the same.

The designer names this form "Frm_OutOrder_Edit" and titles it 销售订单. Its handlers are still named Frm_OutLib_Edit_Load, _Shown, _FormClosing and _FormClosed, probably because the code began as a copy of the out-library editor. The handlers themselves are fine: Load fills cb_业务员 and sets cb_备注.option before ReLoad, and FormClosing checks _is_修改过, is_只读 and the grid row count. Only the names mislead, because a search for Frm_OutLib_Edit lands in the wrong form. I rename each handler to the Frm_OutOrder_Edit_ prefix and leave every method body as it is.

The event subscriptions in the designer file refer to these names, so the designer's FormClosing, FormClosed, Load and Shown wiring has to change in the same step. If it doesn't, the build breaks. I'm applying the same fix to the sibling forms: InOrder, 分批盘点, LibPOS, ToLib and the LoadExcel importers. Their designer files still need a look to confirm they match. A check should confirm that each form still loads, prompts on close and refreshes its host.